Two problems in the remover's handling of installed products. The check for whether a product's cached local installer package is on disk says yes even when the file is missing, so later steps rely on a package that isn't there. Installer "user" message boxes also open with the wrong default button, or with none, which invites the wrong answer.

The package check branches on File.Exists(productInstallation.LocalPackage) but returns true in both branches. A missing cached package therefore looks present. The fix is simply to return false in the else branch. Callers that relied on the unconditional true will now see false, so they probably need a look to confirm they handle a missing package sensibly. A test should pin down that a product whose LocalPackage path does not exist reports false.

In the InstallMessage.User case, buttons, icon and defaultButton are all cast straight to the WPF enums. That works for buttons and icons because their values line up. The installer's default-button flags are 0x000, 0x100 and 0x200, though, and they give the position of the default button, not a MessageBoxResult. So 0x000 becomes None and 0x100 becomes a meaningless value. I'll keep the casts for buttons and icon. For the default, I'll divide by 0x100 to get an index and look it up in the result order for the button set: Yes/No/Cancel for YesNo and YesNoCancel, otherwise OK/Cancel. ElementAtOrDefault falls back to None when the index is out of range, rather than throwing. It needs System.Linq, and I still need to check that the file imports it. The message-box path is hard to cover in a unit test, so the index mapping is the part to check by hand.